In the expedition weighing screen, the article list of a sales order shows each line's ordered and already-served units and kg, but not how much is still left to serve. Operators need to see the remaining units and kg per line while weighing pieces.

When the operation is an expedition, the query behind LVArticulos reads these columns from the sales delivery-line table, filtered by COD_PEDIDO and ordered by SIGES_NMLINEA: COD_ARTICULO, CONCEPTO, UDS, PESO, UD_REAL, KG_REAL, SIGES_NMLINEA and DESCRIPCION. The remainder has to be worked out by the operator. I'll add UDS-UD_REAL and PESO-KG_REAL right after KG_REAL, so the pending amounts sit next to the served ones. I'm computing them in SQL rather than in the list-filling code, so the list keeps mapping columns to subitems one to one. If UD_REAL or KG_REAL can be null, the difference comes out empty, and that is worth checking.

Inserting the two columns moves SIGES_NMLINEA from subitem 6 to subitem 8. The save code that reads the sales order line from the selected row must now read subitem 8. Otherwise it would take the pending units and attach each piece to the wrong line. The "_EXP" layout probably needs headers for the new columns. A test should serve several pieces of one line and then one of another, each with its row selected. It should check that each piece lands on its own LIN_PEDIDO and that subitem 7 shows the kg still to serve.